The status counter classes in the message layer declare each field's wire encoding with a bare number in the encoder attribute, such as DeviceType = 4. A reader cannot tell from the number alone that 4 means an unsigned long, and a wrong digit would quietly produce a different wire layout. I want each field to state its device type by a readable name while encoding exactly the same bytes as now. Field order, widths and the excluded ID must not change, because the device firmware depends on this layout.

In this status class every counter, from sleepEnterCount through digitalInput4InterruptCount, carries an IEncoder attribute with an Order from 1 to 18 and DeviceType = 4. The encoder probably uses the number to choose how many bytes to write and how to interpret them. The doc comments already say that Order sets the encoded position and that the com wake counter deliberately comes before the com interrupt counter. Nothing explains what 4 means. The only way to know it is an unsigned long is to find the encoder's type table and look it up.

The fault is readability and the chance of a silent mistake. A typo such as 3 instead of 4 compiles and runs, but it changes the encoding of one field and shifts every field after it on the wire. A named type makes the intent clear at the point of declaration and makes a wrong choice easy to spot in review. The same bare numbers appear across the message classes: 2, 3, 4, 5, 14, 17 and 22 show up in the bin, common and status messages. So I'll apply the change to all of them at once rather than leave mixed styles.

I'll use the IDeviceType constants in GalviNia.encode, which means adding that namespace's using directive next to the existing annotation using. The mapping I rely on is 4 to ULONG_TYPE, 2 to UINT_TYPE, 3 to LONG_TYPE, 5 to CHAR_TYPE, 14 to BYTE_TYPE, 17 to DATETIME_TYPE and 22 to TIMESERIAL_TYPE. I still need to confirm each constant's value against those literals, because a single mismatch changes the wire format.

I could instead turn the DeviceType property into an enum, or add per-type attribute subclasses. Both would touch the attribute definition and the encoder's reflection code, which is a much wider change with more risk. Attribute arguments must be compile-time constants, so the IDeviceType members need to be const values of the same type the DeviceType property already accepts. If any of them is static readonly, the attribute will not compile, and that is worth checking first. With plain constants, the compiled attribute metadata comes out identical to the literals, and the encoder itself needs no change.

Some things in this file stay exactly as they are. The Order values, the field order including the com wake and interrupt pair, the Nullable<int> field types and the Exclude on the status report ID all remain. Several of these fields are declared int but encoded as an unsigned long. That mismatch already exists, and this work does not touch it. In other files, some doc comments still refer to "DeviceType 14" or "DeviceType 4" by number. Those probably deserve wording that matches the new names, but the numbers are still accurate. Any message classes I have not yet converted still need a look so the style ends up consistent.

A test should pin down that nothing on the wire moved. Encoding a populated instance of this status class should give byte-for-byte the same output as a fixture captured from the current code, and decoding should round-trip to the same values. A reflection check that reads each field's IEncoder attribute and asserts DeviceType equals 4 and Order equals 1 through 18 in sequence would catch an accidental wrong constant. A small test asserting each IDeviceType constant equals its old literal would guard the mapping for every class at once.